The symbolic LU decomposition returns wrong factors for both the Doolittle and the Crout variant. After the in-place decomposition, L and U are read back from the wrong triangles, so the product L·U does not give back the input matrix. Anything that solves a linear system from these factors, such as the symbolic steady-state computation, therefore gets wrong results. Both variants should return proper triangular factors whose product is the original matrix.

After the in-place Doolittle pass, the code takes UMatrix from the strict lower part and builds LMatrix as the non-strict upper part plus identity. That is wrong in two ways. The triangles are swapped. The strictness is also on the wrong side, so the diagonal gets counted in L and then has the identity added on top. Doolittle stores a unit-lower L without its diagonal and a U with its diagonal. So U should be the upper triangle including the diagonal, and L should be the strict lower triangle plus identity. Crout is the mirror case. L holds the diagonal, so L is the full lower triangle, and U is the strict upper triangle plus identity. The current Crout code swaps these in the same way.

I'll keep the LinearCombination-with-Identity construction and only change which masks go where. The loops that do the decomposition are correct. Only the reading-back step is wrong. The mask names LowerStrict and UpperStrict are ambiguous, so I'll use clearly named triangular masks. I need to check that PartialMask defines them and that the other callers of the old names are updated too. A test should decompose a small non-singular matrix with each variant and check three things: L·U equals the input, L is lower and U is upper triangular, and the unit diagonal sits in L for Doolittle and in U for Crout. Solving a small known system through the LU solver would pin down the behaviour end to end.